When a UwbClientNode is built with the full constructor and given an extra-properties dictionary, the model type passed in gets lost unless that dictionary already holds it. A node built this way should always report the model type it was given.

The full constructor sets ModelType and only afterwards assigns ExtraProperties from the extraProperties argument, or from a fresh ExtraPropertyDictionary if that is null. The existing doc comment already describes the effect. The setter writes the model type into the dictionary the entity holds at that moment, and the later assignment replaces that dictionary. So the value just written is gone unless the caller's dictionary happened to contain it. With a null argument the fresh empty dictionary loses it just the same.

The fix is to assign ExtraProperties first and set ModelType after it. The value then lands in whatever dictionary the node keeps. One consequence is that a ModelType entry already in the passed dictionary is overwritten by the modelType argument. That seems right, since the explicit argument should win. Because the passed dictionary is kept rather than copied, the caller's instance is probably changed too, which is worth keeping in mind. I will update the doc comment to describe the new order. A test should build a node with both a null dictionary and a non-empty one that lacks the key, and check that ModelType reads back the given value. A further case should pass a dictionary holding a different model type.